After a confirmation message box, such as the one for deleting a slide, the first real mouse click on the editor is lost. Clicking a node in the Project View tree, including while a slide outside the tree is shown, does not select that slide. Clicking the library's list does not give it the keyboard, so Edit commands like Copy stay disabled until the user clicks again. One click should be enough in both places, as it is when no message box came first. The current tests do not catch this because they never deliver clicks the way a user's click arrives.

The current tests fake input. The Mouse helper calls the control's OnMouseDown through reflection. In the Project View test, the slide is selected directly with session.Active.Selection.Select(this, menu) rather than by clicking. Both paths skip the application's message queue and any message filters, so whatever eats the first click after a message box never runs in a test. The product fix is in other files. I still need to check exactly what swallows the click, probably a filter or focus handling that runs once the modal box closes. Whatever the fix is, the tests have to drive input the way a real click comes in, or they will keep passing against the broken behaviour.

So I am adding a Click helper. It posts WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the control's handle through the internal XplatUI.PostMessage and the internal Msg enum, both reached by reflection on the WinForms assembly. The down message carries wParam 1 for the left button, and lParam packs the point as (y << 16) | x. It then pumps Application.DoEvents ten times so both messages pass through the filters and get dispatched. Calling Mouse or OnMouseDown more cleverly would not help, because the filters are exactly the part being skipped. The packing assumes small, non-negative coordinates, which is true for points inside the controls used here.

In the Project View test, I select extra first, so a slide outside the tree is shown. Then I find the TreeView inside the SlideHierarchyWidget on session.Editor and click five pixels into the bounds of Nodes[1], halfway down. I assert that session.Active.Selection.Slide is then menu. For the library, a ListView's mouse input goes to its inner item_control, not the ListView itself, so I fetch that private field and click near its bottom-left corner, replacing the old press on the library. Edit|Cut must then remove pasted, which shows the list has the keyboard.

I also repeat the click after the two undos, which happen after the message box too, and assert that Edit|Copy is enabled. That pins down that one click restores the library's command state every time, not just the first time after the box. Together these two cases cover the tree and the list, the two places where a lost first click is visible.